When the connection to the server drops, the disconnect handling runs on the background receive thread instead of the main thread, which is a problem for Unity objects. Leaving a game on purpose, which aborts that thread, can also be treated as a disconnect. Disconnect handling should run on the main thread, and a deliberate abort should not count as a drop.

Today the receive loop catches any exception, aborts threadclient1 and calls GameNetLose() straight from that background thread. Another path in the loop also aborts the thread and calls GameNetLose() inside its own try block. Unity APIs may only be touched from the main thread, so the handler probably fails or misbehaves there. There is a second issue: when the thread is aborted on purpose, probably when the player leaves, the ThreadAbortException lands in the generic catch and is treated as a drop.

I'll have the thread set a static volatile flag, and Update() will check it, clear it and call GameNetLose(). This matches the way messages already go from the thread to Update through the locked MessageBox, so there is no need to add a dispatcher. I'll add a separate catch for ThreadAbortException ahead of the generic one that does nothing, so a deliberate exit never raises the flag. The runtime rethrows that exception at the end of the catch anyway, so the thread still ends. A test should check that a dropped socket calls GameNetLose exactly once on the main thread, and that a voluntary leave does not call it at all.